The scripted walkthrough of the game stops as soon as it reaches the Earth scene and only prints the scene name. It should play one full mission there: report the target, fly briefly, reach the target, take the bonus, and return to the hangar. It should also show gold before and after, so the mission's reward can be seen.

Right now the walkthrough runs into the Earth scene, prints "== " plus the scene name, and then checks PlayerLoop.exceptions. Because of that, none of the Earth scene's behaviour is exercised. That covers the mission target, timer, distance, quest button, bonus popup and return to the hangar. Since the scene now has a real builder with a MissionTargetGenerator, a Pointer3D and a QuestController, the walkthrough can drive it.

I find the target through the Pointer3D's target and not by a fixed name, because the generator picks a station, Hubble or point depending on the mission. I fly for a few seconds and reuse FlightData, then print Timer and Distance. I read gold from PlayerPrefs before the mission ends. To reach the target I send OnTriggerEnter with the current ship's collider, which is found through the currentShip pref. Flying there for real is probably too fragile for a script. Then I tap QuestButton, print BonusCount, tap ToHangar and print gold again. The exception check at the end stays as it is.